The communications server's HTTP host accepts far more than it intends. The binding sets a 100 MB receive limit but then overwrites it with int.MaxValue. The reader quotas leave array length and nesting depth effectively unlimited, and startup also adds the old TLS 1.0 and 1.1 protocols. Incoming messages, arrays and strings should all be held to 100 MB, and nesting depth to the usual default of 32. Only TLS 1.2 and 1.3 should be added. This should match the other host setup that builds the same binding.

Right now the HTTP host builds its XmlDictionaryReaderQuotas with MaxStringContentLength at 104857600 but MaxArrayLength and MaxDepth at int.MaxValue, so only strings are bounded. The BasicHttpBinding first sets MaxReceivedMessageSize to 104857600, then later resets it to 0x7fffffff alongside MaxBufferSize = int.MaxValue. The earlier value is dead, which the comment admits. The ServicePointManager line ORs in Tls13, Tls12, Tls11 and Tls. That setting is process-wide and also covers outgoing calls.

I'll bring everything to one 100 MB ceiling. MaxArrayLength, MaxBufferSize and MaxReceivedMessageSize all become 104857600, and MaxDepth goes to 32, the reader's default. In buffered transfer mode WCF needs MaxBufferSize to equal MaxReceivedMessageSize, so I change both together rather than only the receive size. I can also drop the stale "overwritten below" comment, since the first assignment now agrees with the last. I'm leaving MaxBufferPoolSize alone, since it is a pooling hint and not an input limit. For TLS, I only remove Tls11 and Tls from the OR. Because the code uses |=, anything already enabled in the process stays enabled, so whether older protocols still end up on depends on other startup code, which needs a look. The other host file that builds the same quotas and binding needs the identical values, or the two endpoints will behave differently.

The visible effect is on callers. Payloads over 100 MB, arrays over that length, or XML nested more than 32 levels will now be rejected with a quota fault. Any client that relies on large or deeply nested messages will break. Tests should check that the binding's MaxBufferSize and MaxReceivedMessageSize are both 104857600 and that the quotas report depth 32 and array length 104857600. They should also check that a message just over the limit is refused while one under it succeeds.